The account expenditure form in the SimpleFinancial view no longer builds against the current framework. Its warning messages (no data found, no permission to save) still point at an old message resource location. Receipt printing still asks a general-purpose logic class for invoice print data. The name AsyncMethod is probably ambiguous among the namespaces the form imports. The form should build again and behave as before: the same warnings in the same situations, and receipt printing for a selected expenditure still loads its invoice data. This matters because the module ships alongside new forms in the same project.

The form currently uses Framework.DKResources.Messages for MESSAGE_W014 in four places. Three are in the search path, where the grid is cleared, SetButtonStatus runs, and a warning is shown before returning early. The fourth is where both the expenditure grid and the detail grid are emptied after binding. MESSAGE_W003 is used once, formatted with "资金支出" and "保存", when saving returns Constant.RETURN_IS_FUNCTION_CANNOTOPERATE. The print handler reads ExpenditureID from the selected row and calls CommonLogic.Instance.GetInvoicePrintData with that id and the SimpleAccountExpenditure business type as a string.

The new forms in this project, FrmSettlementTypeAcc, FrmProfitLossMultiOrganization and FrmSummary, import Brisalin.LANLEVO.Framework.VelnoMex and Framework.BusinessLogic. None of them mention DKResources. That suggests the message resources are now expected under Framework.VelnoMex.Messages. I still need to confirm that class exists and that it carries both MESSAGE_W014 and MESSAGE_W003 with the same meaning. I also need to confirm that InvoiceManagerLogic.Instance.GetInvoicePrintData takes the same two arguments and returns a DataSet shaped like the old one.

For the messages I will keep the fully qualified form, Framework.VelnoMex.Messages, rather than relying on the existing using of Framework.VelnoMex. A bare Messages could easily collide with a same-named type from DockPanel, Controls or Library. Keeping the qualification also changes as few characters per call site as possible. For AsyncMethod, the file already imports both Framework.DockPanel and Framework.VelnoMex. If a second AsyncMethod is now visible, the compiler cannot pick one. A using alias that binds AsyncMethod to Framework.DockPanel.AsyncMethod settles that once at the top of the file. The alternative is qualifying every use, which touches more code.

Edge cases stay where they are. The print path still relies on the existing guard, which does nothing unless the DataSet has at least two tables and rows in the first. So if the new logic class returns null or fewer tables, the click should still do nothing rather than throw. I should check that it returns null or an empty set in those cases, not something unexpected. The three search-path no-data branches still clear the grid and call SetButtonStatus before the warning, so toolbar state should not change. The permission message keeps its two format arguments, so the target string must still contain placeholders {0} and {1}.

Other files probably need the same treatment. Any form in this project that still references DKResources.Messages or CommonLogic for invoice print data should be migrated together, so the project builds as a whole. The project file must also include the three new forms. I will search the solution for remaining DKResources and CommonLogic.Instance.GetInvoicePrintData references before calling this done.

A test should open the form, run a search that returns nothing, and check that the warning text equals Framework.VelnoMex.Messages.MESSAGE_W014. It should check that the expenditure grid's DataSource is null afterwards. It should simulate a save result of RETURN_IS_FUNCTION_CANNOTOPERATE and check the formatted W003 text. For printing, it should select a row and check that InvoiceManagerLogic is asked for that ExpenditureID with the SimpleAccountExpenditure type. It should also check that a result with fewer than two tables produces no print. A build check that AsyncMethod resolves without ambiguity covers the alias.